Three rider animation problems show up for both the captain and hulk riders. First, after steering or shifting weight and then letting go, the lean and moveAlong animator values settle just off zero, so the rider never sits exactly centred. Second, clearing the point-of-interest reference makes the update fail, when the rider should just look at the camera point. Third, coming out of reverse at low speed leaves reverse layer weight and playback speed stuck. The rider should return fully to its normal state in each case.

Both rider scripts have the same three faults. In bikerComeback the lean moves toward zero by 6 * Time.deltaTime per frame and moveAlong by 2 * Time.deltaTime. Nothing stops the value at zero, so it can pass zero and end within one step of it on the other side. The existing test works around this with InRange tolerances. I'll stop each step at zero so both values land on exactly 0, and the test can then assert Equal(0f). The look-at check tests poi01.gameObject != null. When poi01 itself is null, reading .gameObject fails, so the fallback to camPoint never happens. I'll test poi01 for null directly.

In the low-speed, not-reversing branch (speed <= 15 and !isReverseOn), only reverseSpeed is reset. Layer 2 weight and myAnimator.speed keep whatever the reverse logic last set them to. If the rider holds reverse while stopped, speed can sit at 0, and after switching back to forward the animation stays frozen. I'll reset layer 2 weight to 0 and speed to 1 in that branch, next to the reverseSpeed reset. That is simpler than tracking the reverse-to-forward transition. The tests need to cover three things: a scene with poi01 nulled, where lookAtPosition should equal camPoint.position; a reverse step with backward input that stops the animator, then forward input, after which isReverseOn is false, layer 2 weight is 0 and speed is 1; and exact zero lean and moveAlong after releasing the inputs. Both scripts need identical edits so the captain and hulk theories agree.